The three device-reading methods for monitors, playback and recording devices all keep their results in a local named `dislpayCollection`. The name is misspelled, and in the two sound methods it wrongly suggests displays. Their error logging also calls `ToString()` on `ex.Message`, which is already a string. This makes the code harder to read and search, and the copy-paste origin shows. I want clear, consistent names and no redundant calls, with behaviour unchanged. That means the same returned collections, the same partial results on failure, and the same log lines in TalnoNorError.log.

Each of GetDisplayDevices, GetSoundDevices and GetSoundCaptureDevices works the same way. It creates an ObservableCollection of its device type and loads an XmlDocument inside a try. It adds a device only after all of that device's fields are read, and returns the collection after the catch. The catch appends a timestamped Russian message to TalnoNorError.log next to the application. That write sits in its own try with an empty catch, so a logging failure is swallowed. Whatever the collection holds at that point is returned, so partial or empty results are expected.

The problem is naming. All three methods call the accumulator `dislpayCollection`. That is a typo of "display", and it is simply wrong in the two sound methods. It looks like the first method was copied twice and the local name was never adjusted. Anyone searching for "display" finds false hits, and a reader of GetSoundCaptureDevices briefly wonders whether monitors are involved. I'm renaming it to `devices` in all three. That name fits every element type, and the three methods stay parallel, which the "same flow as GetDisplayDevices" comments rely on.

I considered more specific names such as `displays`, `playbackDevices` and `captureDevices`. The generic name keeps the three bodies identical in shape, so a later fix in one can be carried to the others mechanically. The type already says which kind of device it is. I'm also not going to pull the shared flow into a common helper here. The XML paths and field handling differ per method, and this pass should stay a rename with no risk to behaviour.

In the log calls, `ex.Message.ToString()` becomes `ex.Message`. `Message` is a string, so the extra call adds nothing and the logged text is the same. One small difference: if some exception type returned a null `Message`, the old form would throw inside the logging try, and the empty catch would hide that, so nothing would be logged. The new concatenation would still write the line with an empty message part. I don't expect that case in practice. The format strings, the file name and the `"|"` separator before the stack trace stay exactly as they are.

The rename is confined to locals, so no caller of these methods needs to change. The same cleanup pass renames unclear locals in neighbouring code. In the network diagnostics class it also renames the public method RunNetDiagnostic1 to RunNetDiagnosticWithTimerText. That one is not local, so every call site of the old name still needs a look and an update before it builds. For this file, I only need to confirm that no other code inside these methods still refers to the old name, and the compiler will catch any I miss.

Since behaviour should not move, a test should pin down the observable contract rather than the names. First, given a well-formed diagnostics XML with several devices, each method returns one entry per device element with its fields filled. Second, given XML that fails partway, the devices completed before the failure are returned, the failing one is absent, and one line is appended to the log. Running these before and after the rename should give identical results.